Holding F11 should switch full screen on or off once per press in every game state. It must not flip again on each frame the key stays down. This file's modes need the same check as the menu and the arena, including a mode that has just been returned to.

The two tests in this file already drive a mode through real frames. One pushes a WinGameState and pops it back to the mode. The other checks the mouse cursor and the camera's position and zoom. Neither says anything about F11. The F11 handling probably looks at whether the key is down rather than whether it has just gone down, so a held key toggles again on every update. Each state may do this on its own, so I want every state covered, not only the menu and the arena.

I am reusing the shared GameFixture.assertF11TogglesOncePerPress rather than writing a check per test. It injects F11 into the keyboard's key list and holds it for two frames, then releases it for one. It does this twice and expects full screen on, then back off. It turns off HardwareModeSwitch because a display mode switch under Xvfb can hang SDL's quit. Running it after the pop matters: the returning mode must not see stale key state.